The auto-calibration page in the web front end does not build. Its state handling refers to auto-calibration stage names, and its toast-clearing calls use an argument form, that do not match the shared enum and the toast service the rest of the app uses. Separately, the Options dialog's close handler is handed over as plain text, so the page's close logic never runs. I want the page to compile against the shared definitions and the dialog's close to reach the page. It should go through the same stages as before: start, the three jitter tests, the offset stages, CAA/MAA, then results.

This component builds its render tree by hand. For the Options dialog it passes the string "OnOptionsDialogClosed" as the "Closed" parameter. AddComponentParameter takes an object, so this compiles. But the dialog expects an event callback taking Syncfusion's popup CloseEventArgs, not a method name. At best nothing is invoked when the dialog closes. More likely, setting the parameter fails at render time. The Position settings dialog has the same mistake with "OnSettingsDialogClosed", so I'm fixing both in the same way.

For the callback I'll use EventCallback.Factory.Create<Syncfusion.Blazor.Popups.CloseEventArgs>(this, OnOptionsDialogClosed). I'm not using a bare lambda because passing `this` as the receiver means the page re-renders after the handler runs, which matches how a markup-bound handler behaves. I'm fully qualifying CloseEventArgs because the name is ambiguous with other usings in the file. OnOptionsDialogClosed's signature still needs a check: it must accept that argument type or take no arguments, or Create won't resolve.

The bigger problem is the build. The state machine switches on names like WaitingForStart, AutoCalibrationStarted, FineJitterCalibration, MediumJitterCalibration, CoarseJitterCalibration, CaaMaaCalibration and CalibrationSucceeded. As far as I can tell, the shared AutoCalibrationStateEnums names these stages Start, RunAutoCalibration, FineJitterTest, MediumJitterTest, CoarseJitterTest, CaaMaa and Results. The same mismatch shows up elsewhere: the evaluation options page uses SSI and BiSS3 where the shared ProtocolType has SSi and BiSS. The shared enums are probably also used by the backend and other consumers, so I'll adapt the front end to them rather than rename members in Shared. ClearAllOpenedToast is called with the named argument clearAll: true. I'll pass true positionally so the call doesn't depend on the parameter's name, which probably differs.

The renames have to be applied everywhere at once, or the flow silently breaks. Start is the shared reset target, used in OnInitialized, OnReturnFromError, OnRecalibrate and OnButtonStop. The cancel guard in SetCalibrationState compares against Start: after a user stop, only a transition to Start gets through. If the guard and the case labels disagreed, a stop would either be overwritten by the still-running step's wait loop or never reset the UI. The success path must still hand RunAutoCalibration to FineJitterTest, then Medium, then Coarse. CoarseOffsets success must lead into CaaMaa at stage index 4. CaaMaa success must lead into Results, which stops the rotation monitor and starts the finish blink. Stage indexes, messages and toast texts stay as they are.

Other files need the same treatment. Those are the Position dialog callback and the protocol member names in evaluation options. There are also stray usings to remove, one of which makes Position ambiguous with Syncfusion's tooltip Position in the assistant panel. The new startup file registers AutoCalibrationClient, AutoCalibrationState and a scoped ToastNotification, and this page injects those. A full solution build is the first gate.

Beyond compiling, a test should check several things. Closing the Options dialog actually invokes OnOptionsDialogClosed. Starting calibration moves CurrentState from Start to RunAutoCalibration and then into FineJitterTest. A stop during a running step leaves the UI at Start even when a later stage change arrives. The error-return and recalibrate paths both land back on Start with toasts cleared. A mocked client that returns success for every step should end in Results with the stage index at 5.